The λ (spectral) scan panel on the acquisition page is not covered by the UI tests. Nothing checks that choosing the xyλ scan mode reaches the server, or that the panel's end, begin and step count get there and come back correctly. The server should clamp the end to the detectors' 400–800 nm range and compute the step size, and the panel should show both results. A begin value at or above the end should be rejected with the panel's message and leave the server's value unchanged. We want tests that hold all of this in place.

The test class already drives the acquisition page through m_App.Run, reads private controls with Field, enters values with Submit, waits with Answered and reads server state through m_Tree.GetValue. Its earlier tests check the invalid-number message in m_App.Messages. I plan to use those same helpers for the λ panel, ModuleLambdaScan, and the scan-mode selector, ModuleScanMode, which sit in the fields m_ModuleLambdaScan and m_ModuleScanMode. That keeps the new tests consistent with the existing ones and avoids adding UI plumbing.

For the main case, I choose "xyλ" in m_ComboBoxScanModes and wait until ServerStateNode_Root.Instance.Acquire.ActiveScanMode reports it. Then I submit end 900, begin 500 and 16 steps. The order matters. If I set the end first, a begin of 500 is always below the end, whatever the panel holds beforehand, so the begin check cannot fire. A value of 900 is above the 800 nm limit, so it exercises the server's clamp. I wait until m_TextBoxLambdaSteps shows "20", because (800−500)/15 is 20. That wait also shows the server's answer has reached the UI. After it, I assert LeftBegin 500, RightEnd 800, StepCount 16 and LambdaStepSize 20 in Confocal/LambdaDefinition, and that m_TextBoxEnd now reads "800". Switching the mode changes shared server state, so a finally block sets it back to "xyz" and waits on ServerInterface.Flush. Otherwise later tests would start in λ mode.

The second test reads LeftBegin first, clears the messages and submits 850 as the begin. That is above 800, which is the most the end can be after clamping, so it should fail against any stored end. I expect the message "Begin value must be lower than end value.". I use Contains rather than an exact list, since other messages might also appear. Then I flush the server interface and confirm LeftBegin has not changed. The flush matters because without it a write still in flight could pass the check too early. One edge case: if the panel is disabled outside λ mode, the submit might not reach the validation. That needs a check, and it is probably why the mode reset waits on a flush.

Other files probably need changes so these tests can pass. The mode combo must send the mode to the server, and the λ panel must write LeftBegin, RightEnd and StepCount. The server has to clamp RightEnd to the spectrum and work out LambdaStepSize, and the panel must display the returned step size and the clamped end. I still need to confirm the exact tree paths and control field names against that code.